ScrollControlIntoView always leaves AutoScrollControlIntoView set to false when it returns, even if the caller had it turned on. It should leave that setting as it was before the call. Separately, a GraphicsPath created during border painting is never disposed and should be released.

Our public ScrollControlIntoView turns AutoScrollControlIntoView on for the duration of the base scroll, then unconditionally sets it to false in the finally block. The comment even admits it turns the flag off "even if it was on before". Any consumer that enabled AutoScrollControlIntoView permanently loses that setting the first time this method runs. The fix is to capture the current value before the try and write it back in finally. That still lets the base ScrollToControl path run during this call. Hard-coding true afterwards would be just as wrong. A test should set the flag to true, call the method, and assert it is still true, then do the same with false.

In the paint code, a GraphicsPath is built and drawn but never disposed, which leaks a GDI+ handle on every paint. I'll dispose it right after drawing. Wrapping its creation in a using block would be cleaner, but I want to keep the change small.